The ObbeNia IO file writers still send failures to the Ixnemex device library's error reporter and lean on that library's string helpers for file handling. They should report through ObbeNia's own error log and handle files on their own, so the library builds and logs consistently, including on non-Windows systems.

Right now the writer first calls Close() so it drops its own handle. It then checks and deletes any existing file through the `_fileName.Exist()` and `_fileName.Delete()` extension calls, and only then tries to create the file. If creation fails, it builds a message and reports it to `Ixnemex.Device.Error.Instance`. It then throws a CommunicationException, so the caller knows no log is open. A later catch block also reports exceptions to that same outside sink. I want both reports to go to `Error.Instance` in the ObbeNia namespace, which writes the shared log under the Ixnemex/Communication work folder. I also want the file checks to call `FileUtility.Exist` and `FileUtility.Delete` directly rather than through extension syntax. The direct call makes it plain which helper is used, and it probably stops the file from needing the other library's extension namespace.

Behaviour has to stay the same otherwise. The old file is still removed only after Close(), and failure is still both reported and rethrown. The sibling writer in ObbeNia.IO that reports through `Device.Error` needs the same switch. Tests should check that writing over an existing file replaces its old content with the header rows, the column line and the data lines. They should also check that Error writes its newest entry first to a log path ending in Ixnemex/Communication/ObbeNia.txt.